The localized texts in the driver-load dialog, and in the other dialogs and pages, use hand-written keys such as "Dialog_DriverLoad.Caption", each with an English fallback typed next to it. These keys do not follow one rule and can drift from the fields that hold them. locUserInterface already uses the field name as the key. Every localized text should be identified by its field's name in the same way, with no hard-coded English default in the code, so that the translation resources alone supply the wording.

Today Dialog_DriverLoad declares thirteen static bbLoc fields, from loc_Caption to loc_Vehicle. Each passes a dotted key built from the class name and a word ("Dialog_DriverLoad.Regulations") and an English default ("Regulations"), with bbLocalizationPriority.Normal. The key is a string literal that nobody checks against the field. If a field is renamed, the key stays behind, and each new text needs a second name invented for it. The English default also means the wording lives in two places: in the code and in whatever translation resource the lookup reads.

I want the field name to be the single identifier. I'll pass nameof(field) as the key, as locUserInterface already does. I'll also pass nameof(field) as the default text. If a translation is missing, the visible fallback is then the field name, such as "loc_Evaluating", and not plausible English, so a gap shows up instead of hiding. I'll keep the priority argument as Normal. The other form the code suggests is keeping the dotted "Class.Name" keys and only fixing inconsistent ones. I'm not doing that because it keeps the duplicated, unchecked string that causes the drift. A bare string typed to match the field name would have the same flaw, which is why I'm using nameof.

The main edge case is key uniqueness. The dotted keys carried the class name, and nameof does not. Several dialogs use the same field name: locCaption exists in PasswordDialog, ProfileDialog, ExportOptions and probably elsewhere, each meaning a different caption. Whether bbLoc scopes its lookup by declaring type or keeps one global table still needs a look. If it is global, those captions collide, and I'd have to rename the fields or change the lookup before this is correct. Dialog_DriverLoad's own names (loc_Caption, loc_Time, loc_Event and so on) have the same exposure against names like txtTime and txtEvent in DriverDocumentsView only if the prefixes matched, which they don't. Within one class, nameof keeps the keys distinct.

The same treatment applies across the app: DriverDocumentsView, PasswordDialog, ProfileDialog, ExportOptions, EvaluationPage and the two entries in locUserInterface. For locUserInterface only the default text changes. The translation resources keyed by the old dotted strings have to be re-keyed to the field names, and they now need an English entry for every text, because the code no longer supplies one. Otherwise the interface shows raw identifiers. Any tooling that extracts or exports keys should be checked so it expects the new form.

A test should do three things. First, reflect over the bbLoc fields and assert that each key equals its field name. Second, confirm that every key resolves to a translation in the default language, so no field name ever reaches the screen. Third, fail on duplicate keys within whatever scope the lookup actually uses. That last check would catch the locCaption overlap if the table turns out to be shared.